Several test classes need to raise a form's Activated event, because Xvfb has no window manager to do it. They all reach into AddressPoolTests for that helper, and AaaServerGroupTests has its own reflection copy. The helper should live with the other shared test helpers, so no test class depends on another.

Today AddressPoolTests carries a Friend Shared Activate that uses reflection to call Form.OnActivated. SiteToSiteVpnTests, ClientProfileTests, InterfaceTests, ClientlessProfileTests, AnyConnectProfileTests and GroupPolicyTests all call AddressPoolTests.Activate(list). AaaServerGroupTests repeats the same GetMethod/Invoke line inside its Refresh function and imports System.Reflection just for that. The LabSession module already holds the shared helpers, such as QueryLab and AnswerMessageBox, and imports System.Reflection. So I am moving the helper there as a module-level RaiseActivated and updating its doc summary. Callers can then use it unqualified, as they already do with QueryLab.

The name Activate could easily be confused with Form.Activate inside a module, so RaiseActivated says what it does more clearly. Every call site switches to RaiseActivated, including the site-to-site VPN test here. AaaServerGroupTests.Refresh keeps its role of returning the grid but delegates to the helper and drops its System.Reflection import. The behaviour stays the same, so the existing assertions on refreshed grids are the check.